Nothing currently covers what happens once every story quest is done. At the story's end, the settings panel should offer a restart option and a switch to nightmare mode. After switching, walking to a location should load its nightmare variant. That flow needs an automated check so it does not silently break.

The story tests in this class walk through pages and check their text, but none of them reaches the end of the story. I want a test that puts the game into its finished state: start a named game, force-complete all story quests through the quest manager, and set the chapter to 8 in the game state. Then it opens settings. I assert that SettingsPanel/restartButton exists, because that is the sign the end-of-story branch of the panel is active and not the normal one.

The test then taps switchModeButton and travels to Hallway2 with NewProcess.GoByTheMap. The key assertion is that Application.loadedLevelName equals "Hallway2Nightmare". Checking the scene that actually loaded proves the mode switch reaches level routing, which a check on some internal flag would not. I run the engine for one second after each tap so the UI can settle. As in the other tests, I finish by asserting Engine.Errors is empty.